When a scene file is loaded onto a renderer channel and then edited on disk, the channel keeps showing the old version until someone reloads it by hand. A changed scene file should be picked up and reloaded on the channel it was loaded on. This needs to work on this machine's paths as well as Windows paths.

At the moment, LoadFrameBufferMessage only asks the frame buffer to load the message, and nothing watches the file afterward. A file-watching class exists, and the plan is to keep one per channel next to the frame buffers and investigators. The load path then registers the scene name and file name with that channel's watcher, but only when the load succeeds. The overload that takes effects has no result to check. The unload paths, both the one with effect-out and the one without, must clear the watched files and any reloaded messages for that channel, so that a file which is no longer loaded does not come back. The watcher builds its directory with path.LastIndexOf("\\"), which gives -1 on forward-slash paths and makes Substring throw. So it should split at the last backslash or slash.

The test copies Data/Headline.lyr into a fresh temp folder under a forward-slash-friendly Path.Combine and loads it on channel 1. It waits for "Loaded", then appends text to the file. It polls the renderer scene for up to 50 tries at 100 ms and asserts that a different scene proxy now stands in place of the first. It cleans up the folder before asserting.